The vessel-based report start page in account maintenance should build against the current vessel lookup control and shared enumerations. It should keep its behaviour: the first vessel is preselected, history and sender are not shown, and the month-to-date From/To range still fills in.

Today the report view model builds its VesselLookupControl with four explicit named options: includeHistory and includeCompleteHistory set to false, showSender set to false, and autoSelectFirst set to true. The shared lookup and enumeration types are probably being reshaped alongside other modules. Some enumerations now seem to come from EvraTo.DataServices.Shared.Enumerations.Common, so this file needs that namespace imported. The call that spells out every option is the part most likely to break against the reshaped constructor. My plan is to pass only NavigationContext and the VesselLookupControlSelectedItemChanged callback, and let the control's own defaults govern the rest.

The risk is a silent change in behaviour. I still need to check that the constructor's defaults really are no history, no sender and auto-select first. If they are not, the report would open with no vessel chosen. The comment saying autoSelectFirst "is passed in" also needs a look so it does not mislead. A test should pin down that a vessel is selected on open, that it reaches SelectedVessel through the callback, and that From is the first of the month while To is today.